Next-of-kin cards on a client's record do not carry the underlying record's identifier. Other records that have one can offer per-record actions, but kin entries cannot, so users cannot work on an individual next-of-kin entry from the card. Kin cards should be linked to their record.

In ClientRecords, the next-of-kin mapping builds each RecordCard from fields such as Age, Marital Status, Profession and Educational Qualification, but never passes an Id. The card has no link back to its source JSON item. Whatever the card layer derives from an identifier, probably its per-record actions, is therefore missing for kin. The fix is to give the kin card Id: RecordId(m), using the same helper other mappings probably already use. That is better than inventing a kin-specific lookup or reading the id at the call site. If a kin item has no id, RecordId presumably returns null, and the card behaves as it does today. That needs a check.

In ClientJobsTests, the kin assertion passes a numeric argument, and I take it to reflect what an Id enables. It moves from 0 to 1, while the address and membership assertions stay at 0. The test should pin that kin now yields 1 and that the other kin fields and tags are unchanged.